The UI test that checks tabs, press-and-release, drag and keys no longer reaches the screens it checks. The bag button on the main UI now opens an intermediate bag menu rather than the bag screen. Leaving the bag screen returns to that menu. Starting a battle from the grid can also bring up a prompt to trade diamonds for vigour. The test should get through these extra screens again and keep verifying the bag tab filter, the instance box tips, the team drag result and the Escape key.

Today the test clicks ButtonBag on UiMain2 and goes straight to UIBag's BagTab#3. It clicks UIBag's Button_Back and then ButtonJuQing on UiMain2. In the battle flow it clicks UIGrid's StartBattle, waits, and drags checkTeam0 onto checkTeam1. The game now inserts screens into these paths. Probably ButtonBag opens UiBagMain, which has a scroll grid of UiBagMainItem entries and its own ButtonBack. StartBattle can open UiDiamondToVigour when vigour is low. The existing clicks therefore target objects that are hidden or covered, and the assertions fail.

I plan to thread the new steps into the existing Run sequences instead of restructuring the test. After ButtonBag, I click the first UiBagMainItem under "UiBagMain(Clone)/Scroll View/Grid", then wait before clicking the tab, as the test did before. After UIBag's Button_Back, I click UiBagMain's AnchorTopLeft/ButtonBack so UiMain2's ButtonJuQing is reachable again. After StartBattle, I click UiDiamondToVigour's Button1 before the wait and the drag. That assumes the prompt always appears in this test state, and whether it does still needs a look. If it can be skipped, a click on a missing object might fail the run. I also assume Button1 is the confirm button that continues into team selection and that the first bag item leads to the tab view.

All the assertions stay the same. The bag filter must be StarStone. The tips panel must show on press and hide on release. m_gridTempArr[0..2] must equal {0, 10001} after the drag. The Escape step follows unchanged. These assertions are what prove the new navigation reaches the intended screens.